The DDD return check on a row's NumberOfMonths compares only the month numbers of the period start and end. It miscounts any reporting period that crosses a year boundary: a period from November to February wrongly flags valid rows. The allowed month count should cover the whole period correctly, whatever years it spans.

Right now the limit is PeriodEnd.Month minus PeriodStart.Month plus one, and the year is ignored. That works for January to December of one year, which gives 12. For a period running from November to the next February it gives 2 − 11 + 1 = −8. Any positive NumberOfMonths then exceeds that, so the error shows for every row. Periods longer than a year are undercounted the same way. I add the year difference times 12 so the count is the number of calendar months inclusive. I keep the existing NullToZero handling and the .Value access on both bounds. I also reword the comment to describe inclusive calendar months.

Tests should cover several cases. A same-year period of January to December should allow 12 and flag 13. A cross-year period, for example November to February, should allow 4 and flag 5. A missing NumberOfMonths should pass. A single-month period should allow 1. The error message and severity stay the same.